In the Prize Settings tab, cancelling the name prompt while saving a brand-new prize set still goes ahead with the save. It appears to write a set called "Select a Prize", which is the placeholder text. Cancelling should save nothing and keep the prize steps on screen. Other problems: a prize set that fails to load gives no message, adding a prize with no set selected can crash, and clearing the tab leaves controls undisposed.

When no set is chosen, the save path shows NamePrizeSetPrompt and then calls PromptForNewFileName. It then carries on with the prizeSetName it read before the prompt. If the user cancels, that name is still the placeholder "Select a Prize", so the file probably ends up as "Select a Prize.db". So after the prompt I re-read cmbPrizeSet.Text and return early if it is still the placeholder. That relies on PromptForNewFileName only changing the combo when a name is given, which I should confirm. The input box now reports cancel through DialogResult, so closing it with the title bar's close button counts as a cancel too. The tests should check three things: no "Select a Prize.db" is written, the single added step stays in flpPrizeContainer, and the NameCannotBeBlank error does not appear after closing the prompt.

A few small fixes in the same file. The load method's empty catch hides failures, so it should show the exception message instead. In the add path, cmbPrizeSet.SelectedValue.ToString() throws when nothing is selected, and Convert.ToString gives an empty string instead. Controls.Clear() on flpPrizeContainer detaches the prize controls without freeing them, so each one should be disposed first, looping backwards because disposing removes it from the collection.